Several methods in the server core store a computed value in a local variable only to return it on the next line. GetSqlToSetVersionPropertiesOnPromote is one of them. This adds noise without clarity. The wanted outcome is that such methods return the expression directly, with behavior unchanged, so the code reads more simply.

Right now GetSqlToSetVersionPropertiesOnPromote calls _myVersioningDiscipline.GetSqlToSetVersionPropertiesOnPromote with the lifecycle state, instructions, connection and sqlParams. It assigns the result to sqlClause and immediately returns it. The variable carries no name that adds meaning beyond the method's own name, and nothing else reads it. So the plan is to return the call's result directly. The same pattern of assigning and then returning appears in sibling methods across the codebase, such as GetIsVersionable, the item type id lookups and GetNextSortOrder, so I'll fold those in the same pass for consistency.

This method only forwards a string, so behavior is identical. There is no conversion, no exception path and no debugging hook that depends on the local variable. The sqlParams collection is still passed through unchanged, so any parameters the discipline appends still reach the caller. Existing promote tests that check the generated SQL and parameters should keep passing as they are. I don't need a new test, just confirmation that the build succeeds and the promote behavior is unchanged.